Game_Controller carries some needless clutter that makes it harder to read. In Start there is a bool declared up front only to hold an enemy's Walk setting, which is then checked twice, the second time as a redundant "== true" branch. Positions for the lock scene changer are copied field by field into a new Vector3, and two door-opening methods store the door in a local only to pass it straight on. I want these spots tidied so the code reads directly, with no change to how enemies start, where the changer goes, or how doors animate.

Start declares isBool at the top of the method and only uses it inside the enemy spawn loop. There it is set to Levels[LevelNo].E_Pos[i].Walk, checked with !isBool to choose Enemy_StartState.Idle, and then checked again with isBool == true to choose Walk2D and fill Enemy_Destinations from Move_Pos. A bool that is not false is true, so the second test always holds when it is reached. I can test Walk directly in the if and make the Walk2D case a plain else. That lets me drop the variable altogether. The destination-copy loop inside the else stays exactly as it is.

In the lock-term switch, each case sets Lock_Scene_Changer.transform.position to a new Vector3 made from the x, y and z of Laptop_Access, Passcode_Door or LockPickUp_Door. Vector3 is a struct, so reading transform.position already gives a copy. Assigning it straight across does the same thing with one property read instead of three. I thought about pulling the target transform into a local and doing a single assignment after the switch. But then a value of L with no matching case would need its own handling, and the three short assignments read fine as they are. So I keep the switch and only shorten each line.

The two door methods each check that Door_forPickuP or Doorfor_Pass is not null, turn on its Animator, and then put the object in a local (DoorforPickup, DoorforPass) just to hand it to Make_Carve through StartCoroutine. I pass the level field directly instead. One thing to watch is that the argument is read when StartCoroutine is called, and Make_Carve gets the same GameObject reference either way. So even if LevelNo or the field changes later, the running coroutine still holds the door it started with. The null check still guards both uses, as before.

Nothing outside this file should need to change. The public surface stays the same: Enemy_Behaviour.StartState, Enemy_Destinations, Make_Carve and the Levels fields are used in the same way. I'll still do a quick search for any other use of isBool. It was a local in Start, so nothing else can reach it, but I'd like to confirm it isn't shadowing something.

A test should spawn a level with one enemy whose Walk is false and one whose Walk is true. It should check that the first gets Idle, and that the second gets Walk2D with Enemy_Destinations the same length as Move_Pos. For each Lock_Term it should check that Lock_Scene_Changer ends up at the matching door's world position. For both door methods it should check that the Animator gets enabled and that Make_Carve receives the configured door, and that a null door does nothing.